The parser's XML export offers two ways to write a parameter's schema attributes: inline in the element (the -n choice) or in a comment placed before it (the -m choice). Nothing currently checks what either choice produces. A test should confirm that both outputs carry the attribute and keep the parameter's value unchanged, so a regression in either form gets caught.

The existing test in this class loads a demo module from the generated XSD and XML folders under m_folder and checks that "gain" reloads as 4.25. It never touches attributes. The demo schema declares gain as a plain xs:float with default 1.0, so the parameter has no attributes to write. To exercise the export I rewrite that schema element in place so gain becomes a complexType with simpleContent extending xs:float. It gets one attribute, description, with the default "Module gain". Then I load the module with ParameterFile.LoadXML and expect exactly one parameter. Patching the XSD text is simpler than maintaining a second fixture schema, though it ties the test to the exact element string the fixture writes.

Next I call WriteXML twice on the loaded module, passing AttributeBitmask.All both times. The first call passes true, which should be the inline form, and the second passes false, the commented form. The inline file should contain gain with description="Module gain" and the value 2.5. The commented file should contain the comment with the description, followed by a bare gain element holding 2.5. The exact spacing inside the comment is something I'm pinning deliberately. I still need to check that the demo XML really holds 2.5 for gain, and that WriteXML's boolean means what I assume it does.